The analyze-model helper selects the therapeutic task statistics (the qx and qy values, types 14 and 15) by casting the category to int and comparing it to the bare number 950. That is hard to read and fragile. It should compare against the named therapeutic-task category instead, with the same behaviour.

In CreateUsingAdapterToOldConstructor, qx and qy come from Single over therapeuticTaskResults.Statistics. The filter is (int)x.StatisticCategory == 950 together with StatisticType 14 or 15. The cast and the magic number hide intent. If the enum's numbering ever changed, the cast would quietly stop matching and Single would throw. The category enum probably already has a member for 950, StatisticCategories._950_TherapeuticTask, so I compare the enum values directly. StatisticType stays an int comparison. I don't see a named type enum here, and the aim is only the category. The moviePath lookup and the switch on TherapeuticTask.Id stay as they are.

The companion video-report helper gets the same treatment for its 950 lookups. Its 10002 lookups keep the int cast, presumably because no named member exists for that value; that still needs a look. I need to check that StatisticCategories resolves in this file's usings. A test should confirm qx and qy still resolve to the type 14 and type 15 statistics in category 950, and that Single still throws on a duplicate or missing match.